When a warehouse movement document is converted, a missing MovimentiMagazzino element, a missing CausaleMagazzino element or an invalid reason code is silently tolerated. The counterparty type then keeps whatever value an earlier document left on the same converter instance, so records can come out wrong with no error. Such documents should fail conversion with a clear message.

At present the conversion method looks up MovimentiMagazzino and CausaleMagazzino, resolves the reason through AlbeTorCommon.GetCausaliMagazzino, and assigns mTipoControparte only when both elements exist and the reason IsValid. In every other case the field is left alone. The comment already admits that the old value may come from an earlier document converted by the same instance. That carry-over is the real defect: the output depends on what was converted before. Resetting the field to a default would not help much, because a guessed counterparty type is still wrong data. So I'd rather refuse the document. I track with a local flag whether the value was set, and I throw InvalidOperationException("Causale di magazzino mancante o non valida.") when it wasn't. This needs the System using. I also reword the comment.

Callers will now see an exception where conversion used to go quietly ahead. Whoever invokes this method probably needs a look to confirm it handles or reports the failure. Tests should pin down three cases: a missing MovimentiMagazzino, a missing CausaleMagazzino, and an invalid reason each throw. A valid document still gets its TipoControparte. And converting a bad document right after a good one on the same instance throws instead of reusing the earlier value.